Frame metadata cannot be read from the buffer-ready event today. Each frame should carry its own lasting copy of the camera's frame counter, its timestamp in local time and its exposure time in microseconds. This should stay valid after the callback returns and be freed even if the user never disposes it.

ImageMetaData wraps a pointer to the native WeldSDK.ImageMetaData, and its Dispose frees a 0x40-byte block once and nulls the pointer. It has no constructor that fills that block and no properties, so CameraBufferReadyEventArgs has no way to hand out metadata. The native args are probably valid only during the callback, so I can't just keep the source pointer. The constructor allocates its own 0x40-byte block with @new and copies *source into it. It allocates the same size that Dispose frees, so the two stay paired.

Users may never call Dispose on metadata taken from an event, so I add a finalizer that calls Dispose(false). Since Dispose runs only once, a finalizer after an explicit dispose does nothing. FrameCounter, Timestamp and ExposureTime read straight from the copy. Timestamp treats the native ticks as UTC and converts to local time. A test should fire a buffer event, check that the values survive after the native buffer is reused, and check that Dispose followed by finalization frees the block only once.